In the configuration code that loads the first page of global blocklist rules, the local variable holding the results is named as if it held whitelisted domains. This misleads anyone reading or maintaining the blocklist paging code. It should carry a name that matches its blocklist contents, with no change in behaviour.

The method initialises `gblDb` with `strDBPath` and calls `GetGlobalBlacklist` for page 1, using `grdRules.PageSize`. It stores the result in `lstWhitelistDomains`. It then sets `grdRules.VirtualItemCount` from `iItemsFound`, wraps the result with `WrapGlobalBlocklist` for the grid's `DataSource` and for `SaveCurrentBlocklistPage`, and binds the grid. The only problem is the name. It says "whitelist" while the data is the global blocklist, probably a leftover from copying a whitelist loader. I'll rename it to `globalBlocklist` to match `WrapGlobalBlocklist` and `SaveCurrentBlocklistPage`.

The variable is local, so the rename touches only its declaration and its two uses, and nothing else needs to change. I'll leave the double call to `WrapGlobalBlocklist` as it is, so this stays a pure rename. Other places that use the same misleading name may be worth a look later. A test would only need to confirm that the grid still shows the first page and that the saved page matches what is bound.